In the turbine microphone minigame, blowing into the mic moves the progress bar and the RPM text, but the turbine on screen does not react. The spinning should follow the player's blowing strength, and steam should appear once full speed is reached. Tests should check this behaviour.

Today the game's update path sets progressPanel.Value to maxForce and writes the RPM text as 3000 times maxForce, floored. Nothing drives the turbine visuals, so the scene stays static whatever the input. I'll pass maxForce to a TurbinaGameAnimation component. It is looked up lazily with FindObjectOfType and cached in a field, which avoids adding a serialized reference that someone would have to wire up in the scene. SetAnimationSpeed probably sets the "Turbina" Animator's speed from the force and turns on the "Para" steam object at full force. That needs checking in the component itself.

For the test, after "mic 0.5 1" I'll assert that the Animator speed equals the value of the "slider" Slider. That ties the animation to the same number the progress panel shows, so I don't hard-code a value. I'll also assert that "Para" is not found yet; GameObject.Find skips inactive objects, so this works. After "mic 0.5 6" the text reads 3000, so the speed should be exactly 1f and "Para" should exist.